Two things in help and onboarding need fixing. First, the lumber mill should also cost 5 Stone on top of its wood, and the tutorial step that asks for the mill has to tell the player to gather that stone. Second, picking a pro tip in the guide's Pro Tips tab should open the tip in the tip browser. The player should be able to page forward through tips from there and use "Back to guide" to land on the guide with the Pro Tips tab still selected. Both need test coverage.

Today the lumber mill costs only 10 Wood in the building data. Adding 5 Stone is a small data change. What matters for players is that the BuildLumberMill tutorial step lists the new cost. I expect its instruction text to be built from the building's cost, so it should show "- Gather 5 Stone" once the data changes. I still need to check that the instruction generator walks every cost item and doesn't special-case wood. The existing help test can pin this down by advancing the tutorial to BuildLumberMill, running the engine loop long enough for the panel to refresh, and asserting that exact line appears in the panel's instruction text.

For the guide, OnSelectedItem currently just calls ShowEntry on the selected object, so a tip is only shown inline. I'll keep that call and, when the entry is a ProTip, hide the guide and hand the tip to the notification panel in TipBrowser mode. I'm reusing the existing notification panel, which probably already supports paging and a back-to-guide button in that mode, instead of building tip navigation into the guide. I need to confirm that Back to guide reopens the guide and restores the Pro Tips category selection, not the default tab.

The test should cover the whole round trip. Click the Belts tip in the Pro Tips list, then assert the panel is visible and the guide hidden. Check the header reads "Belts" and the body matches TextDisplay.TextForProTip. Both the back-to-guide and next buttons should be active. Pressing next should move to the following entry in TutorialManager's proTipsList, which assumes Belts is not the last tip. Finally, Back to guide should hide the panel, show the guide, and leave the Pro Tips category button selected.